When a search filter is active, adding a character or duplicating one places the new entry at the wrong spot in the file instead of right after the selected character. After opening a file following a search, changes are not tracked against the newly loaded characters. Both should work regardless of any earlier filtering.

`charactersCollection` can hold a filtered copy left over from a search. The add and duplicate handlers take the index from `charactersCollection.IndexOf(character)` but insert into `file.Characters` at that index plus one. With a filter active, those two lists disagree, so the filtered position is applied to the full list and the new character lands somewhere unrelated. The fix is to take the index from `file.Characters`, the same list that receives the insert. The existing -1 case still inserts at position 0 when the character is absent.

On load, `AddForTrace()` runs before `charactersCollection` is reassigned to `file.Characters`. It probably hooks change tracing onto whatever `charactersCollection` holds, so it attaches to the stale or filtered copy. I move the call after the reassignment and update the comment to match.

Tests should cover two cases. With a search active, adding and duplicating "bandit" should put the new entry directly after it in the full list. After a search, opening a file and editing a character should register the change.